Today the world generator produces a seeded continent and nothing more. It has no biomes, so the terrain tiles, the world map and gameplay cannot ask what climate or biome a spot belongs to. The map is drawn in plain grey by height. Instances are also one-way: a player can leave one, but other players cannot be invited into it, and its host cannot send anyone out.

The generator should own the world's biomes. They come from the biome components placed under it and are picked by climate. The terrain tiles and the map should be sampled through those biomes, with the map colored by biome. The generator should also report the dominant biome and the temperature range where the player is. Finally, players should be able to invite others to their instance and be kicked from it by its host.

Right now `Init` only publishes the seed and clears the maps. `Fill` colors each pixel from `terrain.GetHeight` through a static `GetMapColor(float)`, which lerps a grey toward white on land. Nothing ties the continent's climate to a biome. The terrain patches, resource node spawning and gameplay queries all need biome contributions per point, so the generator has to become the single place that turns a world position into height plus biomes.

I'll gather biomes in `OnEnable` from the `TerrainBiome` components on the generator's direct children, rather than from a serialized array, so designers just parent them. `Init` seeds each one, and its localized sub-biomes, with `seed + seedOffset`, so the world stays reproducible from the server seed. A private `Sample` calls `cfg.Sample` for height, shore, altitude, temperature and precipitation. It remaps the three climate values to -1..1 and weights each biome by the inverse of its squared climate distance, squared again, plus 0.0001 so an exact match doesn't divide by zero. After that it normalizes. I choose inverse-distance blending over nearest-biome selection so that borders blend smoothly instead of stepping.

There are two public entry points. `SampleLocalHeight` keeps the continent's -1..1 height for the map. `SampleWorldHeight` passes that height through `bc.GetWorldHeight` with a fixed relief to get world units. `SampleTile` adapts the world sampler to `ProceduralTerrain.sampleFunc`, which I assign in `OnEnable`. `Fill` has to stop being static because it now uses the instance's biome list. It runs on worker threads, so the biome list and the biomes' `Create` results have to be ready before any map request. It's probably worth checking that `Clear` after seeding ensures that. `GetMapColor` takes the contributions and sums each biome's `mapColor` weighted by its contribution. With no biomes it falls back to the old grey, and it forces alpha to 1 so partial sums don't produce transparent pixels.

For the player's surroundings, `dominantBiome` reads the most significant entry of `ProceduralTerrain.currentBiomes`. `temperatureRange` weights each biome's range by its contribution and adds 273.15 to give Kelvin. If no biomes are present, `GetMostSignificant().biome` is presumably null, so callers need to cope with that.

For instances, the channel's data now carries kind and tier. `OnJoinChannel` reads both once the join succeeds and leaves the instance on failure, so a stale `instanceID` never lingers. I store the instance ID in player data as "inst" so that others can tell where a sender is; `LeaveInstance` resets it to 0 and flushes `InstancePlayerRecord` first. Invites and kicks travel as custom `GameChat` messages rather than new RFCs, which reuses the existing ignore list. Both handlers check the sender's own "inst". An invite is ignored when the sender is in no instance, in ours, or ignored. A kick is honored only when the sender is the host of our current channel, which stops any player from ejecting others. Both `onJoinChannel` and `GameChat.onMessage` need matching unsubscription in `OnDisable`.

Tests should pin down several things. The same seed must give the same contributions at a point. Contributions must sum to 1, and a climate exactly at a biome's point must give it near-total weight. A map pixel with no biomes must stay the old grey. The world height at a point should equal `GetWorldHeight` applied to the local height. A kick from a non-host must be ignored. A failed channel join must return the player to the open world with "inst" reset to 0.